The path helpers that turn a user path into a form usable for file-system calls, and back into a plain form, carry a "Scan" prefix. Yet they are used everywhere: input enumeration, output-folder checks, link rejection, atomic result copying and the scan helper. The prefix suggests they belong to scan enhancement only, so anyone touching output or input handling may hesitate to use them, or may write a duplicate. The helpers should have neutral names that match their general role. No behaviour should change, and every caller should use the neutral names.

Today the scan preview code in QuickSession calls ScanIoPath before every File.Exists, Directory.Exists and DirectoryInfo lookup. It calls ScanPlainPath when it compares a found mask file against preview.MaskPreviewPath. The same pair shows up well outside scanning. The folder-walking loop uses them for Directory.Exists and File.Exists. The output writer uses them for the FileInfo candidate, the skip/rename conflict checks, the temporary-file streams, File.Replace and File.Move. RequireOutputDirectory and RejectOutputLink use them too. So the "Scan" prefix is a leftover that no longer describes the helpers. It makes the general I/O path read as if it depended on scan code.

I want a rename to IoPath and PlainPath, applied everywhere, and not a new general wrapper that forwards to the scan-named ones. A wrapper would leave two names for one operation, and callers would keep mixing them. A straight rename keeps a single definition, and every call site is mechanical. I also leave the helpers' bodies alone, so the path conversion itself stays exactly as it is. That matters here, because the mask cleanup relies on a case-insensitive comparison between PlainPath(file.FullName) and the stored preview path, and that comparison must still match.

I still need to look at where the helpers are defined and update the definitions. I also need to find every remaining reference, including the QuickSession input normalization that calls ScanPlainPath, and files I haven't opened yet. The build will catch any caller I miss, because the old names stop existing. I should check that no other class already defines an IoPath or PlainPath with a different meaning. A collision in a partial class or a shared static base would silently change which overload gets picked.

No new test logic is needed, because behaviour is meant to be identical. The existing tests should pin two things. A scan preview run still prunes result and mask PNGs beyond 32 while keeping the current mask. Output copying still honours the skip, rename and overwrite conflict policies on the same paths as before.